Dynamic proxies built by the proxy generator break for several common interface shapes. If an interface inherits from base interfaces that are also reachable through other inherited interfaces, the same interface is processed more than once. Methods that return bool, sbyte, ulong, or an enum whose underlying type the generator does not special-case either fail to build or read the wrong value. The generated method bodies also encode local-variable loads and stores in a form the runtime can reject. Proxies should build and run correctly for all of these cases.

The generator emits IL for each interface method. It packs the arguments into an object array held in a local, calls `IInvocationHandler.Invoke`, and for value-type returns unboxes the result and reads it with the opcode that `CastTypeToOpCode` picks. Several parts of that path are wrong. `Stloc` and `Ldloc` are emitted with a plain int operand, both with `localIndex` and with the literal 1. That selects the `Emit(OpCode, int)` overload and writes a four-byte operand. The long forms of these opcodes take a two-byte index, so the IL stream is misaligned. Casting to short selects the overload that writes the right width. I could switch to `LocalBuilder` or the short-form opcodes, but that would reshape code that works from index numbers. Here the indexes are tiny, so the cast loses nothing.

The load opcodes are the second problem. Bool is mapped to `Ldind_I4`, which reads four bytes where a managed bool occupies one. `Ldind_U1` is correct. Sbyte and ulong have no mapping at all, so they reach the `ArgumentException`. I'll add `Ldind_I1` for sbyte, which sign-extends, and `Ldind_I8` for ulong, since the same eight bytes are loaded either way. Enum returns go through a switch on the enum's TypeCode. Any enum whose underlying type is not one of the listed cases leaves `type` as the enum itself, and `CastTypeToOpCode` then throws. A default branch that falls back to `Enum.GetUnderlyingType` lets those enums reuse the primitive mappings, for example a byte-backed enum becomes `Ldind_U1`.

The third problem is interface traversal. `BuildInterfaceImpl` recurses into `interfc.FindInterfaces(DelegateTypeFilter, interfc)`, and the filter accepts everything. `FindInterfaces` already returns the whole transitive set, including bases of bases. The recursive call then walks each of those again and finds their bases a second time, so shared ancestors get their members emitted repeatedly. I'll pass the current `interfaces` array as the criteria. The filter will then reject any type already in the list being built, which stops each level from re-adding what the level above already holds. I'll note the reason in a short comment above the filter, because a filter that keys off its criteria array is easy to misread.

Nothing outside these methods should need to change, since the signatures stay the same. I should still check how `localIndex` is computed and that it always fits in a short.

Tests should build proxies for these cases: an interface with a two-level inheritance chain plus a diamond, checking that the type is created and every member dispatches through the handler. Also methods returning bool, sbyte, ulong, and enums backed by byte and other types, checking that the values round-trip exactly, including negative sbyte and large ulong values. Finally, a method with several parameters, to exercise the array local, and one with a return value, to exercise local 1. Sibling top-level interfaces that share a base are worth a test too, so that path's behaviour is on record.